The viewer tests only check that opening a statement file shows a Document window. Two other screens have no coverage. The Forms menu item should open the people list with its seven columns. Clicking Button1 on the GUID form should add 101 new, distinct GUIDs after whatever text is already in the box, and keep that text. Without tests, a regression in either would go unnoticed.

The one test in ViewerTests opens the file from LibraryTests.WriteStatementFile through Parent.OpenFile. It then checks the child's title and that there are two rows. The new DocumentTests class now covers that same path in more depth: title, detail column headings, cell values and the backup file. Keeping the shallow version would duplicate it, so I replace it and use ViewerTests for the forms that nothing else exercises. For the Forms menu, I click Form1ToolStripMenuItem on a shown MDIParent. I assert that the active MDI child is a Form1 and that its first control is a ListView with seven columns. That relies on the ListView being Controls(0), which I should confirm in the designer.

For Form2, I prefill TextBox1 with "kept" plus a line break and click Button1 once. I split on vbCrLf, dropping empty entries so a trailing break does no harm. The first line must still be "kept". Every remaining line must parse as a Guid, and there must be 101 distinct values. That pins down two things at once: the button appends rather than replaces, and it produces exactly 101 distinct values.